The response result codes the client checks against no longer match the current noblesse.Response.Result set. The special event window still compares against older names such as NONE, HOT_DEAL_COIN_NOT_ENOUGH, MAX_BUY, EVENT_MILEAGE_NOT_ENOUGH, HERO_MAX_LIMIT_OVER, NOT_ENOUGH_CURRENCY and OPEN_PERIOD_EXPIRE. Some handlers treat NONE as success and others treat OK as success. The event-coin reward exchange and the shop purchase in that window should again recognise success and each failure case. Each case needs its toast or popup, so that players are told when they lack coins, mileage or Ruby, or when a purchase is no longer allowed.

In the special event window, the handler for the event reward exchange treats NONE as success. It then shows UiText_608 and refreshes the reward items through UpdateEventRewardItems. HOT_DEAL_COIN_NOT_ENOUGH, MAX_BUY and EVENT_MILEAGE_NOT_ENOUGH each map to their own toast. OnRecivePurchaseItem does the same with NONE, HERO_MAX_LIMIT_OVER, NOT_ENOUGH_CURRENCY and OPEN_PERIOD_EXPIRE. On success it calls ProcessPurchaseItem with the buy_shop data. The failure branches show the inventory-full toast, open the lack-of-Ruby popup, or show the UiText_887 message box.

The result enumeration now uses a different vocabulary. Success is SUCCESS, and failures are named by what is lacking or exceeded. That includes EVENT_COIN_LACK, BUY_PACKAGE_ITEM_MAX, MILEAGE_LACK, INVEN_MAX_HERO, MONEY_LACK and BUY_PACKAGE_ITEM_TIME_ERROR. The enum definition probably changes alongside this work, so the old names stop meaning anything. The split between NONE and OK as the success value also disappears, because every handler now checks SUCCESS.

I am matching each branch to its new value by meaning, not by spelling. The important cases are these. NOT_ENOUGH_CURRENCY becomes MONEY_LACK. OPEN_PERIOD_EXPIRE becomes BUY_PACKAGE_ITEM_TIME_ERROR, because that branch is about a sale window closing. HERO_MAX_LIMIT_OVER becomes INVEN_MAX_HERO. I considered adding the old names back into the enum as aliases. I rejected that because the enum probably mirrors the server protocol, and aliases would keep two vocabularies alive. I also rejected translating codes in the network layer, since it would hide mismatches and not fix them. Renaming at the comparison sites keeps each handler honest about which server outcome it reacts to.

Several old names collapse into one new value. NOT_ENOUGH_CURRENCY and DB_NOT_ENOUGH_MONEY both become MONEY_LACK, while NOT_ENOUGH_RUBY becomes CASH_LACK. Within a single handler no two branches may end up testing the same value, or the later branch silently becomes dead. The same renaming runs through the other callers. That includes the slot extension in SetCharScrollView, the FierceBattleMatchingDeck checks, awaken change, the blood stone enchant switches, and the dungeon start handlers in WindowDeckAndFrendSelect. Comments there that name result codes, such as the notes about DB_NOT_ENOUGH_MONEY, INVALID_PARAMETER and a non-OK result, need updating so they stay accurate. The remaining branch in the event handler that shows UiText_187 also needs a look to confirm its condition still refers to a valid value.

A test should feed each handler a response carrying each new value and check the observable effect. For the reward exchange, SUCCESS should give the UiText_608 toast and a reward refresh. EVENT_COIN_LACK, BUY_PACKAGE_ITEM_MAX and MILEAGE_LACK should give UiText_185, UiText_186 and EventText_10. For the purchase, SUCCESS should call ProcessPurchaseItem. MONEY_LACK should open the Lack_Goods popup for Ruby, and BUY_PACKAGE_ITEM_TIME_ERROR should show the UiText_887 box.